The grid tests in the shared form test base pick rows by setting the selection and current cell directly and then raising Click by hand. No real user does that, so the tests pass while the forms misbehave. After a find-next hit, or after pressing Down, the row the form shows or acts on can differ from the row the user sees. I want the tests to pick rows and press Down the way a user does. Then a mismatch between the selected row and the current row fails a test. The archive photo set should be shared by the copy and delete tests.

Today `MoveTo` clears the selection, selects the row and sets `CurrentCell`, all in one step. `ClickRow` calls it and then raises `OnClick` through `Raise`. That keeps selection and current row in step every time, so the tests never reach the state a real grid can be in. One case is a find-next that selects a hit row while the current cell stays elsewhere. Another is a key press that moves the current row before the selection follows. Form2's archive handler reads `SelectedCells(1)` and `SelectedCells(2)`, so that gap is invisible to the tests. It needs to read the current row, and the search loop should clear old selections before it marks a hit.

I want the helpers to go through the grid's own message handling instead of copying what I think it does. For a click, I take the first cell's display rectangle and send a left-button down with wParam 1, then a button up. The point is packed as y in the high word and x in the low word, two pixels inside the cell. `WndProc` is protected, so I invoke it by reflection from a small `Send` helper. For Down, the arrow key is normally handled while the message is preprocessed, before it reaches the window procedure. So I offer a WM_KEYDOWN to `PreProcessMessage` first and only send it to `WndProc` if the grid does not take it. Both helpers read `grid.Handle`, which creates the handle if it does not exist yet.

There are edge cases. `GetCellDisplayRectangle` gives an empty rectangle for a row that is scrolled out of view. The click would then land near the top-left corner, probably on the header, so callers should only click rows that are displayed. The archive grids' row order is probably not fixed, so tests should not assume which photo sits in which row. `ColourOf` gets the colour from the file a row names, and `First` throws if no colour matches. `MakeArchive` moves here from the copy tests so the delete tests can use the same three photos. Two of them are one drug under ten- and nine-character keys, so a find-next can hit twice.

`MoveTo` goes away. The delete test that used it switches to `ClickRow`, and the copy test that moved rows by hand becomes a Down-key test. The tests should check that after two find-next hits, the second hit is the one labelled, shown and then copied or deleted, and the first file remains. They should also check that a clicked row followed by Down shows and acts on the next row.